The date/time roller control builds the wrong set of rollers for some format patterns. Letters inside quoted literal text such as 'at' become rollers. A pattern with the AM/PM designator before the hour, like "tt hh:mm", gets two AM/PM rollers. Changing the DateTimeFormatInfo property after creation does not update the control. Rollers should match the pattern and follow format changes.

The format parser walks the pattern and groups runs of the same character, counting them in i. When the character changes, it emits a roller for the finished run based on last. Quote characters get no special handling, so text inside '...' or "..." is read as specifiers. Each 't' run adds an AM/PM roller and clears h12. An 'h' run that comes later sets h12 again, so the final "if (h12)" check adds a second AM/PM roller. Separately, the DateTimeFormatInfo setter only stores the new value. The control keeps its old rollers until something else rebuilds them.

My plan is to track a hasAmPm flag when the 't' branch fires and add the fallback roller only when h12 is set and hasAmPm is not. I prefer this to clearing h12 in more places, because it stays correct whatever order the specifiers appear in. When the parser reaches a quote, I jump pos to the matching closing quote, or to n - 1 if there is none, and reset last to a space so the literal can never open a run. For the setter, I clear m_initialized and call Invalidate so the next paint rebuilds the rollers. Tests should cover a quoted literal containing specifier letters, an unterminated quote, "tt hh" against "hh tt" (exactly one AM/PM roller each), and swapping the format info at runtime.